The emboss operation class is cluttered with explicit casts that do nothing: null literals cast to the type of the field or return value they go into, integers cast to double where they are already combined with a double, and a mesh vertex cast to a point type it converts to implicitly. This noise makes the height-sampling math and the material and mesh handling harder to read and review. Please remove the redundant casts so the code reads naturally, without changing how positions, heights, materials or clones behave.

The class stores a bitmap, a bounding box, a cached display material and a mesh, and samples pixel brightness to compute an emboss height for each mesh vertex. Throughout, values carry casts the compiler does not need. Null is written as (DisplayMaterial) null, (Bitmap) null or (Mesh) null when it is assigned to a field, returned from a property getter or set in an object initializer whose target type is already fixed. In GetPosition the mesh vertex goes through a (Point3d) cast, and the pixel-space coordinates x4, y4 and y5 cast bitmap dimensions to double before they are combined with double values.

Every one of these casts is redundant because the surrounding expression already fixes the type. A null assigned to a DisplayMaterial field or property, or returned from a Bitmap getter, takes that type without help, and there is no overload choice to disambiguate. For x4 and y4 the right operand, x3 or y3, is a double, so Width - 1 and Height - 1 are promoted anyway. For y5, y4 is a double, so the subtraction happens in double regardless. In GetPositionFromXY the red channel is a byte divided by (double) byte.MaxValue, so it is promoted as well. The vertex indexer probably returns a single-precision point with an implicit widening conversion to Point3d, so assigning it to a Point3d local needs no explicit cast. I will confirm that conversion exists before dropping it.

I also have to be careful about which casts stay. The (double) on byte.MaxValue is what makes the brightness division floating point. If both operands were integral the result would truncate to 0 or 1, so that cast keeps its job. The (Image) cast passed to the Bitmap constructor and the (IEnumerable<Curve>) cast passed to Curve.CreateBooleanUnion are not in the same clearly idle category. The Bitmap constructor has several overloads, so I leave both alone rather than widen the scope. Convert.ToInt32 still receives doubles, so its rounding behaviour on x4 and y5 does not change.

Edge cases are mostly about numeric equivalence. Width - 1 and Height - 1 are still computed in int before promotion, exactly as before, so nothing changes when the bitmap has only one row or column. The out-of-box branch in GetPosition works on the same point value. In the display material setup, the dispose, assign-null and recreate sequence keeps the same order. The clone initializer still sets DisplayMaterial to null. Nothing outside this class needs to change, because no signatures or types move.

A test should pin down that the arithmetic is unchanged. For a known grayscale bitmap and a plane-aligned bounding box, GetPosition should return Height times the expected pixel brightness for vertices at the corners and the centre. A vertex outside the box should keep its current behaviour. GetPositionFromXY should clamp coordinates past the bitmap edge to the last column or row. A mid-gray pixel should give a fractional height rather than 0, which guards the one cast that must stay. The Bitmap getter should still return null when no bitmap is set.